The top- and bottom-chord arc code in the joist builder uses names that say the wrong thing. The value read from column 14 of the chord file is called a "length", but the arc code uses it as a radius. Half the distance between two panel points is called an "angle". The arc's mid point and its coordinates have names like `TCN2`, `tempTCY1` and `tPoint1e`. This makes the sagitta math hard to check and easy to break. I want these names to match what the values are, with no change to the geometry that gets built.

Today the chord-file loop reads column 14 of each chord row, converts it from inches to millimetres by multiplying by 25.4, and stores it in `lTCLength` or `lBCLength`. Later, `else if (lTCLength > 0)` and `else if (lBCLength > 0)` choose the branch that builds each chord as a pair of PolyBeams through three contour points: two end panel points and an arc point with a `CHAMFER_ARC_POINT` chamfer. The comment above that math already describes it: the mid point is offset by the sagitta, R − √(R² − (c/2)²). The number in the `lTCLength` slot is R, so calling it a length is wrong. The tag name for column 14 is probably worth checking in the chord file format, but the way the code uses it is clearly a radius.

The other names are worse. `lAngle` is half the point-to-point distance, not an angle. `TCN2` and `tempBCN2` are the arc point's X. `tempTCY1` and `tempBCY1` are its Y. `tPoint1e` is the arc mid point. Someone reading `Math.Pow(lAngle, 2)` would think a trig identity is involved. I will rename them to `tcArcRadius`, `bcArcRadius`, `halfArcSpan`, `arcMidX`, `arcMidY` and `arcMidPoint`. After that the code reads the same as the comment.

The same computation appears four times: two Z offsets for each of the two chords. That makes a shared helper tempting, but I will not add one here. The copies are not the same. The first bottom-chord beam starts at the last panel point and subtracts the half span from its X. The other three start at the second-to-last point and add. The Z offsets also differ in sign. A helper would need parameters for those differences, and getting one wrong would change the built model. Keeping this a pure rename means the result can be checked by reading it.

No expression or condition changes. The `> 0` checks stay. The `Math.Abs(tPoint1.Y)` term stays. The NaN case stays too: if the half span is larger than the radius, the square root is NaN. I am not fixing that here. This work only renames.

The new names are declared inside two separate `else if` blocks, so using the same `arcMidPoint`, `halfArcSpan`, `arcMidX` and `arcMidY` in both is fine. C# does not allow a local name to shadow a local in an enclosing scope, though. I still need to check that the method does not already declare any of these names at an outer level. The compiler will catch it if it does. `lTCLength` and `lBCLength` are probably only used in the places I am editing, but I will search the method to make sure no reference is left.

A test should pin down that the output is unchanged. Using a chord file with a nonzero column 14 for both chords, the contour points of all four arc PolyBeams should match what the code produces today, including the arc point's X, Y and Z. One concrete check comes straight from the comment: a radius of 10000 mm and a half span of 5000 mm give an offset of 1339.7 mm before the |y| term is taken off. A second case should keep the radius at zero, to confirm the arc branches are still skipped.